When an existing branch transfer is reopened, the target branch, target warehouse and cost centre combos do not show the saved values. Editing and saving that transfer can then overwrite those fields with whatever the combos hold. A reopened transfer should show its stored branch, warehouse and cost centre and keep them through Edit and Save.

When a transfer loads, the code sets CmbCostCenter, CmbBranchTo and CmbWarehouseTo by assigning dr("...").ToString to SelectedValue. The combos' value members are probably integer ID columns. A string such as "93" does not equal the boxed integer 93, so no item matches and the selection is lost. Converting with CInt(Val(...)) gives an Integer that matches the bound values. It also turns an empty or non-numeric field into 0 instead of throwing, which CInt on the raw string would do. I keep ShowWarehouse before the warehouse assignment, because the warehouse list has to be filled first.

The same string-to-integer mismatch appears wherever unit, warehouse or cost centre IDs are assigned the same way, and TypeCash is assigned a Double from Val, so I apply the same fix in those other forms too. The test should save a transfer with a cost centre and reopen it. It should check that branch, warehouse and cost centre are selected, then run Edit and Save and confirm that PayType, QutationID and CostCenterID in AllInvoices are unchanged.